Several UI scripts declare a private Text field called `name`. That field hides the `name` every MonoBehaviour already inherits, and the compiler warns about it. Inside these classes, `name` reads as the object's name when it is really a Text component. I want these warnings gone and the fields clearly named, without changing how the labels behave.

In GenerateNameForTopBoth, the field `Text name` shadows the inherited `name` member of the component. Start fills it with `GetComponent<Text>()` and picks a random entry from `nameGroup`. Update then writes that entry into the label while `FSTrackGameObject.TrackObject` is non-null, and clears it otherwise. Inside this class, every `name` means the Text field, so the object's own name is hidden. That is the cause of the warning and of the confusing reading. Adding the `new` modifier would silence the warning but keep the shadowing, so I am renaming the field to `nameText` instead.

The field has no access modifier, so it is private and not serialized. The rename should not touch any other script or any scene data. Its three uses are the assignment in Start and the two writes in Update, and all three have to move together.

GenerateName and OurPlayerName have the same `Text name` pattern, so they get the same rename. ScoreTextScript and LastScore get a similar tidy-up, with their Text fields becoming `scoreText`. A check should confirm the hiding warning is gone for these classes. It should also confirm the label still shows the chosen name only while a tracked object exists, and is empty otherwise.